The modify test only checks that the stored CONTENT matches the edited canvas. It never checks the process's own fields. If a user renames a process or changes its description in the property grid and then confirms the modify, nothing shows that the stored NAME and NOTES pick up those edits. The test should pin that down.

Today the modify test places a State, declines once, then accepts. It asserts only that the stored CONTENT equals d.Xml(). A bug where NAME or NOTES were not saved, or were saved from stale data, would pass unnoticed. I want the test to click an empty spot on the canvas so the grid shows the process record. It then sets Name to 年假 and Description to 新说明 before the No/Yes sequence. After Yes, it asserts NAME, CONTENT and NOTES of the single stored row together. The confirmation text should still say 【请假】, even though the edits are made before ItemModify is pressed. I'm inferring that the click at 600,450 lands on empty canvas, and I need to check that.

Driving the grid needs the reflection helper that CanvasTests keeps privately. Copying it would duplicate code, so I'll move it onto Designer as Edit. It can reuse the existing Any binding flags, and CanvasTests can call d.Edit instead.